The template loader builds paths to template directories and group files by appending the configured relative path to the application base directory and turning forward slashes into backslashes. It also finds template names by looking for the last backslash. This only works on Windows. Under Mono on Linux, templates cannot be found or preloaded. The loader should resolve and name templates correctly on any platform.

Right now the loader concatenates AppDomain.CurrentDomain.BaseDirectory with tempPath or groupFileNm after replacing '/' with '\\'. It then preloads templates by taking the substring between the last '\\' and the last '.' of each file name. On a Unix filesystem a backslash is an ordinary filename character, so the built path points nowhere. In preloadAllTemplates, LastIndexOf('\\') returns -1. Since slashInd < dotInd still holds, the substring probably covers the whole path up to the extension instead of just the template name, and IsDefined is checked against the wrong name. I'll switch both path builds to Path.Combine and search for Path.DirectorySeparatorChar.

Path.Combine handles a missing or present trailing separator on the base directory. I'm dropping the slash replacement entirely. That leaves forward slashes in configured paths, which .NET on Windows generally accepts, and Mono needs them. One edge case is a configured value that is rooted. Path.Combine then returns that value alone, unlike plain concatenation. The key-file setter and the web page renderer use the same concatenation pattern and get the same treatment. Tests should load templates and key files relative to the base directory under Mono and check that preloaded templates are found under their bare names.